The registry-path existence check keeps the opened base key in a variable called `hklm`, but that key is HKEY_CURRENT_USER whenever the caller asks for the current-user hive. The misleading name invites mistakes, so it should be renamed to reflect either hive. Behaviour must not change.

The method picks a base key from `registryType`. For `RegistryKeyType.LocalMachine` it opens HKLM, and in every other case it opens HKCU, both with `RegistryView.Registry64`. It then opens `path` under that key inside a `using` block. The variable holding the result is named `hklm` in both branches, so in the current-user branch the name is wrong. I'm renaming it to `baseKey`, which is neutral between hives and matches the `OpenBaseKey` call that produces it. This belongs to a wider pass of renames in other files (`bUA`, `t`/`t1`, `stSelectedFileInfo`, `lastError1`), all meant to make names readable.

This is a pure rename, so I'm leaving the rest alone. The forced 64-bit view, meaning a key present only under WOW6432Node is not found, and the undisposed base key are both left as they are. The comments already explain them. No new test is needed beyond existing checks that both hive branches still find and miss keys as before.